In the hand-written state machines' MoveNext methods, the local that holds the caught exception is named runtimeWrappedException. Yet it holds every exception the body throws, and is only sometimes unwrapped from a RuntimeWrappedException. The name misleads readers into thinking this path handles only the non-Exception throw case. The unwrapping is also written as two steps through an object temporary and a cast, which obscures a simple intent. The three state machines should be tidied so that the name and the code say what actually happens. Behaviour must stay exactly the same.

Each of the three MoveNext methods declares a local named runtimeWrappedException, initialised to null, before the try. In the catch (Exception ex) block it assigns obj as the wrapped payload when ex is a RuntimeWrappedException, or ex otherwise. It then casts obj to Exception into that local. After the try/catch, a non-null local is handed to Data.MethodBuilder.SetException. So the local carries any fault from the body, wrapped or not, and its name describes only one branch.

I'll rename the local to exception in all three state machines. I'll also collapse the two-step assignment into one conditional expression, casting only wrapped.WrappedException to Exception, since ex already has that type. That removes the object temporary and the cast applied to an ordinary Exception. I keep the routing outside the catch, the null check, and the single SetException call. The existing comment on the first state machine still holds: it explains that an OperationCanceledException from ThrowIfCancellationRequested surfaces through the returned ValueTask rather than out of MoveNext. I also keep the structure of catching into a local instead of calling SetException inside the catch, because that placement is deliberate, as the comment says.

The cast on WrappedException stays an explicit (Exception) cast. If the wrapped object is not an Exception, the cast throws InvalidCastException, exactly as the old cast on obj did. So that edge case keeps its current behaviour, neither better nor worse. The rewrite only moves where the cast is applied. Ordinary exceptions pass through unchanged, and the non-throwing path still leaves the local null, so SetException is not called.

Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests should keep passing unchanged. The behaviour worth pinning down is that a faulting body fails the returned task with the original exception instance, and that cancellation via ThrowIfCancellationRequested still comes back through the task rather than escaping MoveNext.